The gamepad input handler for the shop is hard to read because many of its locals have meaningless names: flag, vector, vector2, num, num2, component, and currentlySelectedShopItemIndex, which clashes with the field it copies. Anyone reading the navigation, cursor-restore, prop-placement or "is the cursor on X" logic has to re-derive what each variable means. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The result should be a pure readability cleanup that is safe to review.

The handler already has useful comments explaining the thresholds and rules. But the variables those comments talk about have throwaway names. In NavigateInShop, for example, vector is the combined stick plus D-pad input and vector2 is the direction that toggles between category tabs and items. num is the vertical step after the sign flip, and num2 is the dot product tested against 0.75. A reader has to keep that mapping in their head while following the flow. The predicates isCursorOnSheepItem, isCursorOnProp and isCursorOnBackButton, HasGamePadInput and ShouldUseGamePad all accumulate into a bool called flag. The early-out near the top ORs IsActive across gamepads into another flag.

I plan to rename the locals only. Each new name states its meaning in the domain. anyGamePadActive is for the active check, and cursorPosition is for the saved screen position that gets clamped back to the centre. placedPropHandler is the InputHandler taken from the placed prop, and activateOnTap is the chest's component. stickInput, switchDirection, verticalDirection and switchAlignment cover the navigation math. In HandleItemSelection, the local named currentlySelectedShopItemIndex holds the index before the step is applied. It sits next to the field _mCurrentlySelectedShopItemIndex, which now holds the new index, so the similar names invite confusion. Calling it previousIndex makes the highlight-removal branch read correctly, since that branch removes the highlight from the old position. verticalDirection also matches the parameter name HandleItemSelection already uses.

I could go further and fold the repeated flag &= chains into single boolean expressions. I could also deduplicate isCursorOnSheepItem and isCursorOnProp, which differ only in the item type they compare. That would change evaluation structure, and the short-circuiting around the CategoryShopItems length check and index access is easy to get subtly wrong. I'm keeping the exact statement shape so the change is mechanically verifiable as behaviour-neutral. The odd loops bounded by i < 1 stay as they are too. Changing them is out of scope.

Edge cases are about not altering semantics. verticalDirection must still be zeroed when the side switches, so no vertical step happens that frame. The 0.25 sqrMagnitude release check, the 0.75 alignment threshold and the off-screen fallback to Screen.width / 2 and Screen.height / 2 stay untouched. The cast in (placedPropHandler as IBackButtonReceiver).OnBackButtonPressed() keeps its current form. It still dereferences whatever the cast yields, exactly as before. The new names must not shadow any field or parameter in scope. I should check that no member is already called previousIndex, inUse, hasInput or cursorPosition, because a clash would silently change which value is read.

Nothing outside the class should need to change. All renamed identifiers are method locals, and no public signature changes. I'll still build the project to confirm that. The comments already describe these variables by role, so they need no edits.

No behaviour changes, so the existing gamepad shop behaviour is what tests should lock in. A held stick should repeat at the documented timing. Pushing toward the switch direction should toggle the side without also stepping vertically. Stepping past a sub-category into items should remove the old highlight and add the new one. A restored cursor outside the screen should land at the centre. X or B during prop placement should cancel and bring the shop back. If those pass both before and after the rename, the cleanup is confirmed inert.